Weld dimensions in the connection DXF drawings are drawn with the Standard dimension style. They should use the TextNormal dimension style instead, so the weld dimension text matches the intended drawing convention and reads consistently in the exported drawings.

Two places set up attributes for weld dimensioning. One is the attribute setup just before DrawDimForLineWeld. The other is the block that sets ArrowHeadSize, DimSize and FontSize and then calls Begin(EElement.Dim). Both set the weld-dimension colour, a 0.5 in arrowhead and a 0.5 in font, and both currently select EDimStyles.Standard. That style does not give the text treatment wanted for weld dimensions.

The narrow fix is to switch both calls to EDimStyles.TextNormal and leave colour, sizes and the Begin/End and PushAttrib/PopAttrib handling alone. Changing only one site would leave line welds and the other weld dimensions drawn inconsistently. I should grep for other weld-dimension DimStyle calls that may need the same switch. A test should confirm that the emitted dimension entities carry the TextNormal style for both paths. Other drawings that still use Standard should stay as they are.